Nothing currently checks how time-attendance day totals behave when a day's statistic is set to complete worked time up to the work obligation. A short day should count as the full obligation. I want that rule covered by a test so it can't silently regress.

TAWorktimesNavigator has a SetDayStatistic entry point. It takes a worktime day, a Statistic, a Timetable and the obligation in minutes, and it fills in the day's DayTotal. One Statistic mode is StatHoursCountType.CompleteToWorkObligation. Its intent is that a day with fewer worked minutes than the obligation counts as the whole obligation. No test pins this down, so I'm adding one. Production code doesn't need to change; only the test file does. I'll check the production path while writing the test to confirm it really tops the day up rather than adding the statistic's hours on top.

The test follows the pattern already in this class. It initialises the database, adds a time-attendance user with UsersRepository.Add and builds a navigator for today. I call SetDayStatistic directly rather than going through a full navigation flow, so the assertion isolates the counting rule. The numbers make the difference clear: a day with sumtime 300, a statistic with CountWorkHours = 1 in the completing mode, a TA timetable and an obligation of 480. DayTotal must come out as exactly 480. That is neither 300 nor a sum above the obligation.